In the Pythag helper, the locals `num` and `num2` say nothing about what they hold, so the overflow-avoiding hypotenuse logic is hard to read and review. Give them descriptive names while keeping the returned values exactly as they are today.

Pythag computes sqrt(a² + b²) without overflow. It takes the absolute values of a and b, divides the smaller by the larger, and scales the result back up. When both inputs are zero it returns 0.0, which avoids dividing by zero. Today those absolute values sit in `num` and `num2`. A reader has to trace back to the assignments to know which one is |a| and which is |b|, and that matters because the two return expressions are mirror images and easy to swap by mistake.

I am only renaming them to `absA` and `absB`. The strict `>` comparison stays, so ties still go down the second branch, and the `== 0.0` guard is untouched. The method is private, so no callers or other files need to change. Existing tests, if there are any, should still pass. A good check would pin down Pythag(3,4)=5, argument order not mattering, negative inputs, and (0,0)=0.